When a level is completed, the value passed alongside the star count to the score screen has a name, dirStar, that says nothing about what it controls. Anyone reading the level-complete code is misled, so it needs a descriptive name. Behaviour must stay exactly the same.

When score reaches goalLevel, the code turns an integer percentage into a star count. It also sets a second value: -1 at 0%, 0 below 30, 1 below 80, and 2 from 80 to 100. Both go to com_public.InitStanceScore along with percentage * 100. That second value reads as a kind of star direction, but it probably picks which effect the score screen plays for the result. I am renaming the local to effectType so its purpose is clear where it is set and where it is passed.

I am leaving the banding conditions, the star values and the hundredths scaling alone, because this is meant to be a pure rename. The parameter name inside InitStanceScore still needs a look so the two match. In the same spirit, the tap handler for the orange uses tRay for its raycast, which I am shortening to ray. No test should see any difference: every percentage band should pass the same stars and second argument as before.